The XPS manager no longer builds against the updated shared types. Stage positions now carry typed lengths and angles rather than raw metre and radian doubles, and the save-file prompt for the Avantage export no longer accepts the call as it is written. The Avantage export and position reading must compile and behave exactly as before.

GetPosition currently builds a Position straight from the nullable doubles on a PositionValue: X, Y and Z in metres, and R, AT and BT in radians. Position now appears to take Length and Angle values, which is how the new Zenveto code builds it with Length.FromMeters and Angle.FromRadians. Any of the six components can be missing, so I can't wrap each value directly. I'll add two small local helpers: one maps a nullable metre value to a nullable Length, the other maps a nullable radian value to a nullable Angle, and a missing value passes through as null. That keeps the "unset axis" meaning intact. Converting at the call site is simpler than adding a double-based overload to Position, and it keeps the units explicit.

The PromptForSaveFile call on the export path uses named arguments, which probably no longer match the current parameter list. I'll pass everything positionally: the title, null, "export", the xml filter, "xml", true and null. I still need to check the service signature to confirm that null and true are the right defaults for those slots. A test should check that GetPosition keeps nulls as nulls and converts 1.5 m and π/2 rad without changing them.